A tool saved with a GigE camera open does not reopen that camera when the file is loaded. Only USB3 cameras are matched by serial number and opened. Even for USB3, the reloaded tool does not share the camera handle or its open count with other tools that use the same camera, so closing one tool can affect another. Separately, line-scan cameras report the wrong frame rate: it should be the line rate divided by the image height. Saved tools should reopen any camera type reliably, share it correctly, and show the right frame rate.

The reopen loop walks the device list and reads a serial number for GigE and USB3 entries. All of the matching and opening logic sits inside the USB3 branch. For a GigE device, the code fills in `sn` and then does nothing with it, so a tool saved with a GigE camera comes back without one. The USB3 path also stops searching when `CreateDevice` or `OpenDevice` returns 0. That means a failed open can count as success as long as the create step worked. It also never registers the device in `m_handlemap` or `m_cntmap`. As a result, a second tool opening the same camera probably tries to create it again rather than share it, and the open count is wrong when tools are disposed.

My plan is to lift the serial match and the open logic out of the USB3 branch so they run for whichever transport produced `sn`. `sn` has to start as an empty string because it is now read after both branches. Other transport types then fail the match and are skipped, assuming `m_sn` is not empty for a saved open camera. I want this path to mirror what `OpenDevice` already does. If `m_handlemap` already holds the serial, the tool takes that handle and increments `m_cntmap`. Otherwise it creates and opens the device, requires both calls to return 0, and registers the handle with a count of 1. On any failure it still sets `m_bDeviceOpened` to false and returns. I considered pulling the shared logic into a helper that both paths call. The inline mirror keeps the change small and matches the existing structure, though a shared helper is worth a later look. One more case: if no serial matches, the loop simply ends, same as before.

The frame-rate problem has two parts. `GetFps` tries a list of nodes and divides by `m_height` only for the line-rate entry. That entry is probably at index 3 of `node`, but the special case checks index 4, so a line-scan camera's line rate is reported raw as fps. I'll correct the index to 3 in both the float branch and the integer branch. I'll confirm this against the node array itself.

The second part is ordering. During refresh, `GetFps` runs before `GetHeight`, so the division uses a stale or unset `m_height`. Moving `GetFps` after `GetWidth` and `GetHeight` fixes that. A comment there will keep the dependency visible to anyone who reorders the calls later.

For tests, a line-scan case should read `AcquisitionMaxLineRate`, check that the height is 512, and assert that `FrameRate` equals the line rate over 512. A serialization test should cover these steps:
- Save a tool with a GigE camera open, close the camera from the editor, load the file, and assert the device is open and a run is accepted with a grey image.
- Open the same camera in a second tool and assert the handle is the same object.
- Dispose the loaded tool and assert the device stays open.
- Dispose the second tool and assert the device is closed. This pins down both the sharing and the count.